Several local names in the Valvito user form and analyzer are hard to read or misspelled: DirBasePathPath, _p, NQ, baseRoad, standartPath, obj. Give them clear, correctly spelled names so the code is easier to follow. Behaviour must stay exactly the same.

In the user form, the code joins the leading path parts into DirBasePathPath and appends basePath to get _p, which it passes to LoadBase. It then shows NQ.Message in a catch block. None of these names tell a reader what the value holds, and "@basePath" carries a verbatim prefix that means nothing on an identifier. I am renaming them to baseDirectory, fullBasePath and ex. Since only local names change and nothing is extracted or restructured, the path joining and the LoadBase call keep their behaviour, and so does the exception message box.

The analyzer has the same kind of names: baseRoad, the misspelled standartPath and obj in Main. I am renaming these to basePath, standardPath and program in the same pass so both files read alike. I am leaving the comments and the "DepthFirtsSearch" console text as they are. No test is needed beyond a successful build and the form still loading the base.